On machines whose culture uses a comma as the decimal separator, the exported settings text writes the minimum and maximum values as "12,5" instead of "12.5". Reading them back uses the invariant culture, so the values get misread. MIN and MAX should be written in a culture-independent format.

The method builds the settings text with a StringBuilder. It appends each user-index field as "KEY=value\r\n" by plain string concatenation. For the doubles m_Min and m_Max, that concatenation calls ToString with the current culture. On a German or French locale, 12.5 therefore becomes "12,5". The defaults, and probably the reader of this text, parse with the invariant culture, so the round trip breaks, and the comment in the code already says so. The narrowest fix is to format those two values explicitly with CultureInfo.InvariantCulture. Switching the thread culture around the whole block would also work, but it is broader and easy to leave in an inconsistent state.

Fields like TWZERO, TWSPAN and OFFSET are concatenated the same way. I should check their types. If any of them are floating point, they have the same problem and need the same treatment. A test should run under a comma-decimal culture such as de-DE, set MIN and MAX to fractional values, and assert that the output contains "MIN=12.5" and that the value parses back to the same number.